The subsystem loader's load routine carries needless clutter: an unused compiler-services import, a copy of the subsystem name kept under another name, and a throwaway CSV object that is then copied into info. Tidy it so it reads plainly, with no change in behavior.

Today load() copies subsysName into csForStat only to build parDir, and it declares a local csvObj cstudio. Inside the try it builds the csvObj into cstudio, assigns that to info, and reads the short name from cstudio.data at (1,2). None of these extras does anything. Both variables just alias values that are already fields, and the System.Runtime.CompilerServices import is never used. I'll build parDir straight from subsysName, construct the csvObj directly into info, and read subsysShortName from info.data. I'm not adding a helper or reordering anything, because the goal is only fewer names. The whole file should keep the same flow.

There is one edge case. If the constructor throws, info is left unassigned, and the old path did the same, because cstudio was only assigned to info after a successful construction. So the NullReferenceException catch still just collects the message into errors. The csv reader gets the same kind of cleanup: its redundant locals go, and it throws its exceptions inline. Existing tests should keep passing unchanged. The test helper newProject can drop its alias of dir too. A test should pin down that loading a subsystem still sets subsysShortName from cell (1,2) of its Definition csv.